Looking up a stored token by a scanned value fails whenever the scan's representation type differs from the one the ticket was downloaded with. A barcode or NFC scan of a PAPER or MOBILE ticket with the same code should find that ticket, because the server identifies tickets by their code alone.

Right now GetUniqueId for a TokenRepresentation joins the type and the value with a pipe, so "Barcode|123" and "PAPER|123" are different keys. FindTokenByRepresentation probably looks tokens up by that key. A scan carries its reader's type (Barcode or NfcTagId), while a downloaded ticket carries the server's type (MOBILE or PAPER). Because of that, a real scan never matches a downloaded ticket. I could map reader types onto server types, but that mapping is not well defined, and the server treats the code alone as the identity. So I'll make the key just the Representation value and update the comment to say why.

The existing repository test needs to reflect this. It currently expects a lookup of "222" typed NfcTagId to return null. I'll change that assertion so a lookup of "222" typed PAPER finds t2. The Barcode lookup of "113" must still return t1 with its event, seat and start time, and the record count should stay 2. One side effect needs a look: two representations with equal values but different types now collide. Anything that relied on keys staying distinct by type needs checking.